In the colour-rules list, the code that builds each row's "Sample" cell is wordier than it needs to be. It declares a throwaway local, assigns it, and then adds it. I want it tidied so the loop is easier to read. The list must look and behave exactly as it does now.

The loop over m_rules creates a ListViewItem for each rule. Its text is the filter expression or the rule name, depending on m_showExpressions. UseItemStyleForSubItems is set to false so the sample cell keeps the rule's colours rather than the row's. The code then declares a local ListViewSubItem called sub, assigns a new sub-item with "Sample", the rule's TextColour and BackgroundColour, and Font, and adds it to item.SubItems. The local is used nowhere else, so the separate declaration and assignment are just noise. I'll construct the sub-item inline in the SubItems.Add call.

The constructor arguments, their order, the item passed as owner, and the UseItemStyleForSubItems setting all stay as they are, so the rendered list shouldn't change. The column auto-resize after the loop is untouched too. A check worth keeping is that each row still has a second cell reading "Sample", drawn in that rule's text and background colours, whether names or expressions are showing.